The rocket projectile setup configures its impact explosion through a local variable named `projectileImpactExplosion2`. The name tells a reader nothing about what the object is. It only marks it as the second object of that type, after the grenade explosion that gets destroyed a few lines earlier. The same kind of opaque naming shows up across the mod, in names like `obj`, `flag`, `array`, `i` and `gameObject`. Please give these locals names that say what they hold, so the setup code reads clearly to the next person who edits it. Gameplay behaviour and every configured value must stay exactly the same.

In the rocket prefab setup, the code first removes the existing `ProjectileImpactExplosion` with `DestroyImmediate`, so nothing can find the grenade's explosion alongside the new one. It then adds a `SoldierRocketImpactExplosion` and stores it in `projectileImpactExplosion2`. Every setting after that goes through this name. That covers the blast radius from `StaticValues.rocketBlastRadius`, the zeroed damage and proc coefficients, no bonus force or falloff, no children, and only `impactEffect` set. It also covers the 12 second lifetime and zero lifetime after impact. The "2" suffix is there only because the earlier local already took the plain name. It says nothing about the object's role, and a reader has to trace the declaration to tell which explosion is meant.

The problem is purely one of readability, so the fix is a rename. I'll call the local `rocketImpactExplosion`. That distinguishes it from the destroyed `projectileImpactExplosion` by what it is rather than by order. It also sits naturally next to `explosionHandlerComponent`, which is declared just below. I'm keeping the declared type as `ProjectileImpactExplosion` rather than changing it to `SoldierRocketImpactExplosion`. Every property assigned here comes from the base type, and the goal is to touch naming only.

Edge cases are minimal because this is a local in one method. I still have to make sure every reference to the old name is replaced, including any that come after the `TF2ExplosionHandler` setup, if any remain. Otherwise the file will not compile. The comments do not mention the variable by name, so they stay as written. No value, assignment order or component order changes, and the prefab ends up configured the same way.

The same cleanup applies elsewhere in the mod, and I'm doing it alongside this. In the plugin class, the `LateSetup` parameter becomes `contentPacks`. The Manntreads damage combo becomes `stompDamageType`, and the heal helper's `overheal` becomes `missingHealth`, since it is actually full health minus current health. The mint tea info local `sus` becomes `motorInfo`. In the skills module, the loop variable over old `GenericSkill` components becomes `existingSkill`. In the ward helper, the instantiated `gameObject` becomes `ward` and the `TeamFilter` becomes `teamFilter`. In the assets module, the sound bank buffer becomes `bankBytes`, the shader loop variables become `renderer`, and `LoadEffect`'s `flag` becomes `effectFound`.

No new behaviour needs testing. The main check is that the project builds. After that, a quick in-game check should confirm rockets still explode once on impact with the expected radius and deal damage through `TF2ExplosionHandler`, and that a rocket which hits nothing still expires. If a prefab inspection test exists, it could assert that the rocket prefab still carries those explosion settings.